Render targets made through the convenience overloads always ask for 4x multisampling, whatever the device is set up with. When the device's back buffer uses a different sample count, or none, offscreen targets end up mismatched with it. That costs memory and can fail on hardware or drivers that reject 4x. Default targets should follow the graphics device's own multisampling setting.

The short BeginRenderTarget overload hard-codes a sample count of 4 and passes it on to the full overload. The helper further down does the same thing when it builds a fresh target, which happens when the incoming one is null or already disposed. In both places the comment says "4x multisampling" is a shared default. The result is that every default target is multisampled at 4x even if the device's PresentationParameters ask for none. A device that runs without MSAA still pays for it offscreen, and on a GL context that can't give 4x, target creation may fail. The device already knows its setting in device.PresentationParameters.MultiSampleCount, so I'll read it there at both call sites. I considered adding a library-wide setting, but that would be a second source of truth that could drift away from the device's own configuration.

Callers who want a specific count can still use the full overload. The reuse branch keeps an existing target and only clears it, so a count change probably only shows up once a target gets recreated. I need to fix both comments so they stop promising 4x. A test on the shared game fixture should check that a default target's MultiSampleCount matches the device's presentation parameters.